Shared game enums such as the object, action and requirement types are being reorganised into Pirates.Types. The card requirement view still refers to them through the short `Types` prefix, which may no longer resolve reliably. It needs to point unambiguously at Pirates.Types so the project builds and behaves as before.

Two places in this component depend on how C# resolves the short name `Types` from inside Pirates.UI.Components. The requirements loop skips anything whose `requirementItemRecord.type` is not `Types.RequirementType.Card`. `Validate` passes `Types.GameObjectType.Card` and `Types.GameActionType.ChangeLevel` to `_validationManager.Validate`. Both rely on the compiler walking outward through the enclosing namespaces until it reaches Pirates.Types. Other call sites are also being moved onto Pirates.Types members, such as `ResourceType.CRYSTAL` and `ItemId.ChangeClanName`. So a nearer `Types` could now shadow the intended one or make the name ambiguous, and the short form is probably fragile.

I could add a using alias, but writing `Pirates.Types` in full is the smallest local fix and matches the other windows and mediators. Nothing about behaviour should change. Only card requirements get lines, and validation still asks about ChangeLevel for the card id and level, with the same filter and the same `false` flag. A check should confirm that the file compiles, and that card requirement lines and the validation results are the same as before.